Across the project, every call that instantiates a prefab still casts the result to GameObject, either with a leading (GameObject) cast or a trailing "as GameObject". Instantiate already returns the type of the prefab passed in, so these casts are redundant noise. Remove them so spawning code reads cleanly and consistently, with no change in behaviour.

In BomberTrigger, both places that release the bomb call Instantiate on gBomb and wrap the result in an explicit (GameObject) cast. The bomb is spawned at the rocket's position plus TransformDirection(-5, 0, 0), given the rocket's x euler angle as its z rotation, and pinned to z = -3. The cast exists because older Unity only had the non-generic Instantiate, which returns Object. As long as gBomb is declared as a GameObject, which it probably is, the generic overload infers GameObject and returns it directly. The cast then does nothing. I'll drop it and leave the position, rotation and z-clamp logic untouched.

The same cleanup applies to the other scripts: Satellite, Menu, Turret, AITeam, CameraManager, SurfaceGenerate and RokcetGenerate. I'll remove both the prefix casts and the "as GameObject" forms there too, so the codebase uses one style. The one thing to check in each place is that the prefab field really is a GameObject. If a field were typed as Object, removing the cast would break compilation rather than change behaviour. A clean compile is the real test. Beyond that, a quick play check that bombs still appear in the same place and still get assigned to gBomberParent is enough.